Today, any failure to open the working database makes the connection factory throw away the existing file and rebuild it from the embedded init script. That includes transient problems such as a locked file or a permissions error, so real charging data can be lost for reasons that have nothing to do with the file being damaged. Only a missing or genuinely corrupt database should be rebuilt. Any other open failure should surface as an error. When a broken file is set aside for diagnosis, it must never silently vanish.

At present the catch around `connection.Open()` is a bare catch. Whatever goes wrong, it logs a warning and goes straight into the replace path: it moves the current file to `settings.Path + ".broken"`, ignores any failure of that move, and then deletes the file "just in case". The comment says as much: if a `.broken` file already exists, the move fails and the delete removes the file. So a busy file, an I/O hiccup or an access-denied error wipes out the working database, and a second corruption event loses the diagnostic copy too.

I want to capture the exception and decide whether it actually means corruption. For a `SQLiteException` I mask `ResultCode` down to its primary code with `& 0xFF`, because extended codes carry the primary code in the low byte, and I accept only `Corrupt` or `NotADb`. If the file exists and the error is not corruption, I throw `SqlConnectionException`, wrapping the original as the inner exception, and skip the rebuild. A missing file still falls through to the rebuild as before.

For the rename I drop the swallowed try/catch. If a `.broken` file already exists, I append a `DateTime.Now.Ticks` suffix so the new copy is kept alongside the earlier one. If the move itself fails, the exception should now stop the rebuild, though I still need to check what the surrounding try does with it. I also update the class summary to say "missing or corrupt". Tests should cover four cases: a garbage file triggers a rebuild and leaves a `.broken` copy; an existing `.broken` file yields a second, suffixed copy; a locked or otherwise non-corrupt failure throws without touching the file; and a missing file is rebuilt.